The capture method names its path variable `pathLinux`, yet the path is just a per-camera file like captura0.jpg in the working directory, with nothing Linux-specific about it. Rename it to describe what it holds so readers are not misled about platform handling.

Right now the method builds the capture path with Path.Combine over Path.GetFullPath("./") and "captura" + Camera + ".jpg". It passes that path, together with the "Camera{n}-HD" setting, to FFMPEGBLL.ObterBase64. The local is called `pathLinux`. That name suggests a platform branch that does not exist, since Path.Combine is portable and the comment above already explains the per-camera file. I'll rename it to `caminhoDaCaptura`, which matches the Portuguese naming used across the project. This goes with the other renames happening alongside it, such as EnviarVideoSolicitado, VerificarLimiteDeFalhas and ExcluirVideosExpirados.

Behaviour must stay identical. The same path string reaches ObterBase64 with the same arguments. The variable is local, so no callers need updating. A test, if any, only needs to confirm that capture for a given camera still reads or writes captura{n}.jpg in the working directory.